Several UI scripts use cryptic local and field names. In ShopItem the load guard is a bare `b`, and the price-setup code holds an unused config-manager local. Across these scripts the `LogicService` handle is called `net` and is then used as `net.net`. Readers can't tell what these names hold. Names should say what they hold, with no behaviour change.

In ShopItem the field `b` only guards `load()` so that child lookups (`item`, `price`, and the others) run once. A name like `loaded` says that directly, and it matches the guard I'm renaming in SkillSlot, where it is currently `load_`. The price setup declares `ThintConfig = PlanTable.ConfigManager.GetInstance()`, but nothing in the method appears to read it. I'll drop it after I check the rest of the method for any use.

This is a pure rename, apart from dropping the unused `ThintConfig` local. I'm also making the same kind of change elsewhere: the `LogicService` handle becomes `logic` so calls read `logic.net`, and the parse locals in StrengthEquip and SkillSlot get descriptive names. I'm keeping the parsing as it is, even though it is inconsistent. In ShopItem, fields 1 and 3 use `int.Parse`, which throws on bad text, while fields 0 and 2 fall back to 0. No test should need changing. A quick check is that the shop items, skill panel and strengthen view still load and show the same values.